The hex grid code can describe cells and fractional positions, but it has no way to turn a cell into a position on screen or in the world, or to turn a point (such as a tap or click) back into a cell. Drawing the board and picking the cell under a pointer both depend on this. I want a two-way mapping for pointy-top hexes, with a chosen hex size and origin, and y growing upward. Converting a cell's centre back should return that same cell.

Right now the file defines Hex and FractionalHex, the latter with helpers that build and return results, but nothing connects axial coordinates (q, r) to a point. Any code that places tiles or reads input has to do its own trigonometry, or it can't be written at all. What's missing is one definition of the grid geometry that can go both ways.

I'll follow the usual matrix approach. An orientation holds the forward 2×2 hex-to-pixel matrix (f0..f3) and its inverse (b0..b3). A layout pairs that orientation with a size and an origin, both as Point. For pointy-top I need f0 = √3 and f1 = √3/2, so each row shifts half a hex to the right. I also need f2 = 0 and f3 = 3/2, so y depends only on r and rows sit 1.5 × size apart. The b values are the exact inverse of that. Storing both matrices means a flat-top orientation can be added later as a second constant, with no new conversion code. Keeping size as a Point allows separate x and y scaling. Because f3 is positive, increasing r moves up, which matches the y-up convention. The reverse path returns a FractionalHex with s = −q − r, not a Hex. Callers probably round it with the existing fractional helpers, and fractional results stay useful for lines and interpolation.

Edge cases: a zero size component makes the reverse conversion divide by zero, so callers must give a nonzero size. The origin is subtracted before scaling, so off-centre boards work. A test should check that hex (0,0) maps to the origin, and that (1,0) lands √3 × size.x to the right. It should also check that for several hexes, converting to a point and back gives the same q and r, to within floating-point tolerance.